SkypeUserController's forms drive operations that the Skype user transaction interface does not offer. These include enabling an AD user on a pool and SIP domain, changing a user's state, password, general, telephony, advanced, status, forwarding and PIN settings, the bulk-user feasibility check and bulk add, and looking up delegates and team members. Because of this, the controller cannot be served through the interface. The interface should declare everything those forms call, with the shapes the forms send and expect, so that the Skype user pages work end to end.

Today the interface ends with AddSkypeUserTeamMember and RemoveSkypeUserTeamMember, both returning SkypeUserForwardingSettingsDto. The controller's forms also need an AD user lookup returning a ReferencePointDto, and adding a SkypeUserDto with a pool id and a SkypeSipDomainDto. Most per-user updates take the user id separately from the payload and return a StatusDto. Status and PIN policy updates return their own DTOs. The bulk feasibility check and bulk add both return a SkypeBulkUsersFeasibilityListDto. The forms also need delegate and team lookups keyed by the user id and an assigned id, plus AddSkypeUserTeam and RemoveSkypeUserTeam. Those last two sit beside the existing ...Member pair with the same signature. I keep both because the form probably calls the shorter names, and the implementation can share the work between them.

I declare these on the existing interface rather than letting the controller reach into the new SkypeUserTransaction class, so it stays behind an interface like the other transactions. Some needs belong to other transactions and go there instead. Policy settings are handled by the policy transaction, which stamps the route id onto the DTO and hands off through its SkypeUsers property. Registrar pools and SIP domain lookup go to the SIP domain transaction, and the pool-by-id lookup goes to the server role interface. Edge cases I keep in mind: the transaction's change helper only finds users whose State is not 7 (deleted). GetSipDomain returns null for an unknown id, and the pool lookup returns null when no SIP domain is on the role. Callers probably need to handle those nulls.

Tests should check that each update writes the id passed in, not one from the payload. They should also confirm that a deleted user is not found, and that the team add/remove variants leave the same forwarding settings as the ...Member methods.